When building nested application array data types from an A2L measurement's matrix dimensions, a failure to set a level's element type is silently ignored. The user ends up with an incomplete array type and no explanation. A warning should name the measurement, the data type and the property, and give the underlying reason.

Right now the loop over dimensions calls TrySetElementTypeTRef on currentApplicationArrayDataType in two places. At the innermost dimension, where dimensionCount equals MatrixDim.Count, it passes the newly created element type. Otherwise it passes the next "_DimN" array type. Both calls drop the return value. I'll store it in result in both branches. Then one shared check after the if/else can submit a warning for either path, so the same message isn't built twice. I'll use WarningSettingPropertyMessage with the measurement name twice, the array data type and "Element type", and attach result.Message as a child so the real cause shows up. Processing carries on after the warning, because the other dimensions can still be built.

This assumes result is declared earlier, probably as a result-like type with a Message property and a boolean conversion. That needs a check. A test should force TrySetElementTypeTRef to fail on both the innermost and an intermediate dimension, then confirm exactly one warning per failure, each carrying the inner message, and none when every call succeeds.